A few local variables in this dictionary-like class have cryptic names. In ReplaceEntryByPropertyValue they are OT and oPI, and the XML-loading method has uds. This makes the code hard to read and review. Rename them to descriptive names so the intent is clear at a glance, without changing any behavior.

ReplaceEntryByPropertyValue takes the runtime type of the passed instance and returns early if it is null. It then walks the entries, and for any string value wrapped in square brackets it looks up a property of that name by reflection and replaces the entry with the property's value. The locals are named OT and oPI, which say nothing about what they hold. In the XML loader, the document element's child nodes sit in a variable called uds. That name is unclear and has nothing to do with XML children.

This is a pure readability cleanup. I rename OT to instType, oPI to property, and uds to childNodes. These mirror what each holds and fit the existing inst and node names. All three are method-local, so no callers or serialized names are affected and nothing else in this file needs updating. The null check, the bracket test, the Substring bounds and the overWrite condition stay exactly as they are. A test is not strictly needed. Existing tests covering bracketed property substitution and XML loading with and without overwrite should pass unchanged.